A touch click never releases if the OS cancels the touch instead of ending it, or if a second finger lands before the first one lifts. The game is left stuck in a "clicked" state. Every click should always be followed by its unclick.

The single-touch branch runs only while Input.touchCount equals 1. The unclick check only fires when touch 0's phase is TouchPhase.Ended and isCurrentlyClick is true. That leaves two ways to lose the release. If a second finger comes down mid-click, touchCount becomes 2 and the branch is skipped. The first finger can then lift unobserved. And a touch the system reports as Canceled never matches Ended. In both cases isCurrentlyClick stays set. I'll keep the branch running while a click is in progress, even with more fingers down, and treat Canceled like Ended for the unclick. That seems simpler than adding a separate multi-touch path to hunt for the lifted finger. I still read index 0 there, and I should check that it is still the original finger in the two-finger case.

A test should cover both cases. In the first, a Began is followed by Canceled and then idle frames. In the second, a Began, then a second finger beginning while the first is Stationary, then the first finger Ended while the second stays down. Both should record "click" then "unclick". I'll run the existing tests too, to confirm that normal multi-touch handling is unchanged.